The digital channel's color-change handler stores its event arguments in a single-use local before raising the channel color event. The analog handler does the same. I want these handlers tidied and consistent with each other, with unchanged behaviour: same index, brush and digital/analog flag.

Today `OnColorChanged` in the digital channel model does four things:
- it builds a `ChannelColorChangedEventArgs` with the channel index, the brush from `MainViewModel.StringToBrush(this.Color)` and `true`;
- it stores that in `args` and passes it to `parent.RaiseChannelColorChanged`;
- it sets the digital brush on the chart;
- it refreshes the chart if the scope isn't running.

The local adds nothing, so I'll construct the args inline in the call. The arguments and their order stay the same. I'll do the same in the analog handler, which passes `false`. I'm not caching the brush from `StringToBrush` for both uses, because that would go beyond this cleanup.

Alongside this, the `ToSampleInfo` extensions drop their `(int)` casts on `SelectedChannelFunction.Number`. That only compiles cleanly if `Number` is already an int or convertible to one, which still needs a look. No new test is needed. An existing check that the color event fires with the right index, brush and flag should still pass.